There is no simple way for callers to put files into a playlist (album). Each caller has to work out the next free position and make sure a brand-new playlist already has a key, and that is easy to get wrong. Callers should be able to append one file, or several files in a given order, to the end of a playlist, whether it is new or existing.

Today the playlist class has construction helpers and ToString, but nothing that appends entries. Entries are PlaylistFile rows tied to the list by FKPlaylist and ordered by Position. A just-created playlist has PKPlaylist of 0 until it is saved, so any entry made before that would point at the wrong key. My plan is that appending first saves the library when PKPlaylist is 0 and then takes the resulting key. The new position is one past the highest existing Position, or 1 when the list is empty. "Highest" has to cover both the stored rows, which I get by querying Context.PlaylistFile, and entries still in the Added state in the ObjectStateManager. Otherwise several appends in a row before a save would all get the same number. Using the maximum, not the count, also handles lists that have gaps in their positions.

The bulk method loops over the single append, so the rules stay in one place, and it rejects a null sequence. Tests should pin down several things: appending to a new list saves it and the entries get the real key; an empty list starts at 1; repeated appends before saving give increasing positions; and appending after a gap continues from the maximum. Callers in the album views probably need updating to use this.